Every test class that drives the demo level carries its own private copy of the same helper, which runs the title-to-demoMain prefix followed by the test's commands. The combat tests also carry their own helper for counting output lines that match exactly. Because of this duplication, a change to how tests enter the demo, or to how lines are compared, has to be made in every file and can drift between them. There should be one shared way to play commands in the demo and one shared way to count exact output lines, and the tests should use it.

The player tests define a static Play(string commands) that returns Game.Run(Game.InDemo + commands). InDemo is "frames 60\npress Start\nframes 150\n", so each call goes from the title into demoMain before it runs the test's commands. The combat tests define an identical Play and also a Count(output, line) that splits on '\n', trims a trailing '\r' from each line, and counts the lines that equal the given one exactly. Other test classes probably carry the same private Play, and I need to check each of them.

The problem is copy-paste. Nothing is broken yet, but the way into the demo is a fact about the game, and it belongs with InDemo and Run in the shared Game helper class. It does not belong in each test class. If the title timing ever changes, InDemo is already the single place to adjust. Still, a test class could bypass it with a slightly different prefix, and nobody would notice. Count has the same risk. Its '\r' trimming is easy to drop in a rewrite, and without it the comparison would start failing on output with CRLF line endings.

I will add Game.Play and Game.Count next to InDemo as public statics and give each a short doc comment. Play's comment will say it runs the commands in demoMain once the fade-in has ended. Count's will say it counts the output lines that are exactly the given line. I considered keeping the per-class helpers and having them forward to Game. That leaves the same boilerplate in every file for no gain. I also considered a base test class. xUnit allows that, but a static helper matches how the tests already call Game.Run, Game.Position and Game.Field, and it adds no inheritance.

Edge cases are few, because the bodies move unchanged. Play must still prepend InDemo exactly once and pass no prefs argument, so Run's optional prefs stays null as it is now. Count has to keep the TrimEnd('\r') and the exact equality. A line such as "♪ Cane hit normal" must not also match a longer line that merely starts with it, or the assertions expecting exactly three hits and exactly one hit would change meaning. Game.Count relies on LINQ, so the helper file needs System.Linq. I will confirm that it already has it, and add it if not.

After that I replace every Play(...) call in the player tests with Game.Play(...), and I do the same in the combat tests, which also switch Count to Game.Count. Then I delete the private helpers. Each test keeps its command strings and assertions exactly as they are. I will search the rest of the test project for other private Play or Count definitions and other callers. Any class that keeps a same-named local static would still compile, so I want them all gone for consistency. Tests that call Game.Run directly with their own prefix or a prefs file, probably the menu or preferences tests, stay on Run.

No new test is needed, because the existing suite is the check. Every converted test should pass with the same assertions, which shows that Game.Play reaches demoMain in the same state as the old private copies. The combat assertions on swing and hit counts going through Game.Count confirm that exact-line counting, including the carriage-return handling, still behaves the same.